Looking up a key in the dictionary tree gives back a node even when the key is absent: it returns the first node whose key is not less than the one asked for. Callers then treat that neighbouring entry as a match. A failed lookup should return the end position instead.

Right now FindDictionaryTreeKey stores whatever LowerBoundDictionaryTree returns as the result iterator. That node is the first one whose key, at offset 32, is not less than the search key. No equality check is done. The doc comment pushes that check onto the caller, but callers probably compare only against GetDictionaryTreeEnd. So a missing key quietly resolves to the next-larger entry. I'd rather make the find itself behave like a proper find than audit every caller.

Keys are ordered only through IsLessThanWideString. A lower bound hits the key exactly when the node is not the head and the search key is not less than the node's key. If the node is the head (the value stored at *tree), or the key is less than the node's key, I store the head instead. Otherwise I store the node. The head check must come first so an end sentinel's key is never read. The comment needs rewriting to match. A test should cover three cases: a present key returns its node, a key falling between two entries returns end, and a key beyond the largest returns end.